Handlers that call other commands or queries through the mediator still read results through a `.Data` wrapper. For the full-policy validation in the illustration workflow, the handler should read `IsValid`, `Messages` and `Adjusted` straight from the response it gets back. It must keep working as the mediator's return shape changes across the codebase.

The illustration command handler sends the full-policy validation request and then takes `IsValid`, `Messages` and `Adjusted` from `validateFullPolicyResponse.Data`. It logs the validity, copies it into `IsValidCase`, and appends the validation messages after any already on `commandResponse`. The mediator's request methods probably now hand back the response object itself and not a wrapper around it. Other handlers are moving the same way: the delete-portfolio, withdrawal, payment, eager-load portfolio and EApp handlers all drop `.Data`. So `.Data` here would stop compiling. I could keep a local wrapper or unwrap in a helper, but reading the properties directly matches the other call sites and keeps this handler simple.

Nothing else changes. The log text, the order in which messages are appended, and the `Adjusted` copy stay as they are. I still need to check the other call sites that aren't in this set, because any remaining `.Data` access would break. A test should send a validation response with known `IsValid`, `Messages` and `Adjusted` values. It should then check that `IsValidCase` and `Adjusted` match those values and that the messages come after any that were already present.